TutorialManager declares its GameObject lists (TutorialList, the per-step TutorialNHideInspector lists, ProgressList, HideDuringTutorial, HideAfterTutorial) with the fully qualified type UnityEngine.GameObject. The other fields, and the initializers on these same lines, use plain GameObject. The inconsistency adds noise and makes the declarations harder to scan. This is part of a broader readability cleanup across the scripts. The wanted outcome is uniform, idiomatic declarations with no change in behaviour or in the serialized Inspector data.

Right now each list field reads as public List<UnityEngine.GameObject> Name = new List<GameObject>(). The element type is qualified on the left and unqualified on the right, in the same statement. The unqualified GameObject on the right, and fields such as FinalGuide and Greeting declared as plain GameObject, show that the name already resolves to UnityEngine.GameObject in this file. The qualification therefore does nothing. It is probably left over from code generation or from an earlier ambiguity, and I can't tell which.

I'll drop the namespace prefix from the declared type on all twelve list fields and leave the names, order, access modifiers and initializers unchanged. I could add a using alias or qualify everything consistently the other way. Neither helps: the rest of the class and the neighbouring scripts use the short form. Unity serializes fields by name and by the resolved type, so the Inspector references assigned in scenes and prefabs should survive, because the resolved type is identical. The GuideImage list of TutorialGuideInformation is unaffected.

This fits the same cleanup in other scripts. There I'm renaming vague locals like IsTrue, Check and Target2 to names that say what they hold, and folding redundant temporaries into direct assignments. No code elsewhere should need to change, since field names and types are the same. There is nothing behavioural to test. The check is that the project compiles without a new ambiguity error and that the TutorialManager component in the scene still shows its populated lists after reimport.